The heat exchanger link manager between Fathom and Arrow still calls its unit conversion helpers through the old `Units_Mod` qualifier. The project now exposes those helpers under `Units`, so this class no longer builds. That blocks every coupled heat exchanger run.

The class should call the conversion helpers by their current name. Its numerical behaviour must not change. The converted values must stay exactly as they are today:
- reference mass flow
- reference dynamic viscosity
- secondary-side mass flow
- secondary-side specific heat
- secondary-side convection coefficient
- heat rate

This class moves heat exchanger data between Fathom and Arrow, and it does so in two places. When reference Reynolds number inputs are collected, it parses the value and units from each Get response. It then multiplies by a factor from `Convert_To_lbm_s` or `Convert_To_lbm_p_sec_ft`. This fills `FathomRefHTMassFlow`, `FathomRefDyn_Visc`, `ArrowRefHTMassFlow` and `ArrowRefDyn_Visc` in lbm/s and lbm/ft-s. During coupling, it takes the last converged values, which were requested in fixed units. It then scales them back into whatever units the other program had, using `Convert_from_lbm_s`, `Convert_From_Btu_p_lbm_R`, `Convert_From_Btu_p_hr_ft2_R` and `Convert_From_Btu_p_s`. Every one of those calls is currently qualified with `Units_Mod`.

The problem is only the qualifier. The conversion routines are now reached as `Units`, so `Units_Mod` no longer resolves and this file stops compiling. The function names themselves stay the same. That includes the mixed casing of `Convert_from_lbm_s` against `Convert_From_Btu_p_lbm_R`. VB is case-insensitive, so that casing doesn't matter. The fix is therefore to re-point each qualified call from `Units_Mod` to `Units` and keep the arguments and arithmetic unchanged.

I could add an `Imports` alias that maps `Units_Mod` onto `Units` and leave the call sites alone. That would be a smaller edit. However, it keeps a name alive that no longer describes anything, and readers would have to find the alias to understand the calls. It is also the kind of shim that tends to stay forever. Qualifying directly with `Units` is clearer and matches how the rest of the project probably refers to the module now. I also don't want to drop the qualifier entirely and rely on the module being imported. These factor functions share generic names, and the explicit prefix makes their origin obvious.

A few things must stay untouched. The temperature conversions go through `ConvertTemperature` from "deg. R", because temperature scales have offsets. That call is unqualified, so it should not be swept up in the rename. The heat rate path must keep its `-1.0#` sign flip before scaling by `Convert_From_Btu_p_s`. The `FathomConstantHeatRate` and `OverallUMode.Estimated` branches also stay as they are. Those branches decide whether the convection coefficient is converted at all. The catch-and-rethrow blocks around the reference value parsing remain the same too. So do the "ERR" checks.

Other places in the project probably still use `Units_Mod`, and they need a look as well. Any remaining reference will fail the same way, so a solution-wide search for the old qualifier is worthwhile. The search should also check that `Units` really exposes every function this class calls, with the same signatures and the same conversion directions. If any of those functions were renamed or split, the mismatch must be found now rather than show up as a wrong factor.

For testing, the first check is simply that the project builds. Beyond that, a coupled run where Fathom and Arrow use non-default units should give identical results before and after. Good units to use are kg/s, Pa-s, kJ/kg-K, W/m2-K and a non-Btu heat rate. In particular, the test should pin down three things:
- the reference mass flow and viscosity arrays in lbm/s and lbm/ft-s
- the converted secondary mass flow, specific heat and convection coefficient sent to each side
- the sign and magnitude of the constant heat rate passed to Fathom